When a search is typed in two quick goes while the phone is busy, the two reloads of the list overlap. The list then ends up with the search's rows more than once, or with rows from the earlier search mixed in. For example, typing "refer" and then "referral" in the Documents hub can leave "Referral letter - Cardiology" listed twice. After overlapping reloads, the list should hold exactly the latest search's rows, once each. Reloads and page fetches should not corrupt the shared cache file or the paging offsets.

Today a reload deletes the cache file at fullFileName, zeroes serverFirstItem and FileFirstItem, and calls RetrieveData(120). RetrieveData fetches from the server into the file. It then reads maxResultCount items from FileFirstItem and posts them to the UI thread, where AddDataToList appends them. Nothing stops a second reload, or LoadDataAsync's page fetch, from running in the middle of this. One reload can delete the file while another is writing or reading it, or reset the offsets while another has advanced them. Each reload's result is also appended to the existing list, never replacing it. Two overlapping searches therefore both append, and the rows appear twice.

I plan to take one static lock object around the reload body and around LoadDataAsync's call to LoadDataFromServer. That way only one of them at a time touches the cache file and the offsets. The lock alone is not enough, because both reloads still reach the UI thread and each one appends. So in the main-thread callback, when res is not null, I clear ListItemSource and reset FileFirstItem to 0 before AddDataToList. A reload then replaces whatever an earlier reload put there. Since a reload always starts from a fresh file, I read from index 0 rather than from FileFirstItem, which another callback may have moved. The lock is static, so it also serializes across instances. That is acceptable for one shared cache, but it probably deserves a look if several lists load at once.

A test should open the Documents hub, set the search bar to "refer" and then to "referral" with pauses between, and wait for idle. It should then assert that the names are exactly "Referral letter - Cardiology", once.